The glasses material picker builds its thumbnail list in a roundabout way. It copies the current try-on's textures into a throwaway GlassesTextures array, creating a new object for each slot that is immediately overwritten, and only then reads PreviewImg. This is wasteful and confusing, and the misspelled temporary name makes it harder to read. I want the picker to read preview images straight from the current try-on's textures, with exactly the same behaviour. The same redundant temporaries should be cleaned up in the other scripts that follow this pattern.

When the panel is set up, the code takes currentTry from GlassesManagerClass._instance.OriginalTry. It then allocates TempGlassTextrue with the length of currentTry.GetGlassesTextures and uses that length as GlassesMaterialNum. In the single-material branch and in the loop, it constructs a new GlassesTextures, replaces it at once with the element from currentTry.GetGlassesTextures, and reads PreviewImg from that element. The new object is never used, and the array only passes along references it already had.

So I can take GlassesMaterialNum directly from currentTry.GetGlassesTextures.Length and assign each UITexture's mainTexture from currentTry.GetGlassesTextures[i].PreviewImg, or from index 0 in the single case. Behaviour is unchanged.

There are a few edge cases:
- The original stored references, not copies, so nothing depended on copy isolation.
- If GetGlassesTextures is a property that builds a new array on every call, reading it repeatedly costs a little more. That is probably fine here, but the getter still needs a look.
- A zero length still gives an empty loop, as before.

I won't restructure the branch on GlassesMaterialNum == 1 or the scroll-view positioning. This is a pure simplification.

The same pattern appears elsewhere, so I'll tidy those places in the same pass:
- GlassesManagerClass builds an equivalent temporary array for the recommended list.
- AutoGetParems and Tracker have single-use locals, and TakingPictureManagerClass declares a local as null before assigning it.
- UnityForSQL copies each parameter into a local, so I'll rename the parameters to the local names. The call sites still need a check for named arguments that use the old prefixed names.

A test should confirm that the number of spawned material children and each child's mainTexture match the try-on's preview images, for both one texture and several.